The Google import code uses local names that no longer say what they hold. In the group sync, the list of users already synced is called deviceIdsSynched, but it holds user e-mails, not device IDs. In the user paging loop, each page of results is called outJSON, though it is a typed Users object. Anyone reading or changing this code is misled about what flows through it. The names should match the data they hold, with sync and paging behaviour left exactly as it is. This belongs to a wider tidy-up of misleading names across the importers.

In the group branch, the code builds deviceIdsSynched as an empty string list. It fetches googleGroup.GetAllMemberUsers() into forUsers. For each e-mail that is not already in the list, it calls SyncOneUser and adds the e-mail, so a user is synced only once. The comment over the list says it holds devices and users. Only e-mails ever go into it, so both the name and the comment are wrong. forUsers is not wrong, but it is vague. In the paging method, outJSON holds the Users result of GoogleConnector.ExecuteRequest. The loop reads its UsersValue and NextPageToken, and it sets the variable to null to stop.

I plan a pure rename: emailsSynced for the dedupe list, memberEmails for the group members, and usersPage for each fetched page. I will also fix the comment so it says the list holds e-mails of synced users. I am not touching the logic itself, even where it could be argued over. That includes the linear Contains lookup on a List, which a HashSet could replace. It also includes the redundant null assignment just before break in the last-page branch. Changing either one would mix a behaviour change into a naming change and make the review harder. The null check on memberEmails stays as it is, and so does the way request.PageToken is set and passed back into ExecuteRequest.

Each renamed name has to be changed at every use in its own scope. A missed use would fail to compile, so I do not risk a silent mismatch. All of these names are locals, so nothing outside the methods that declare them depends on them. The same kind of clean-up is happening in the other importers, for example _mIntegr becoming _rules and assetsPerMinut becoming assetsPerMinute. I am keeping this file in step with that work.

No test should see any difference. Existing tests for group sync should still show that each member e-mail is synced exactly once, even when GetAllMemberUsers returns duplicates. They should also show that a null member list syncs nobody. For paging, tests should confirm that a non-empty NextPageToken leads to another request using that token, and that an empty token ends the loop.